The MPSSE I2C setup always programs the same fixed clock divisor, so the bus always runs at about 400 kHz (600 kHz before the 3-phase stretch) and can't be slowed for long wires, slow slaves or debugging. The divisor should come from one configurable value and be sent as its low and high bytes. The repeated magic byte used for the one-bit ACK read should also be replaced by a readable name, so the three ACK sites are clearly the same operation.

Right now the divisor setup after opcode 0x86 writes the literal bytes 0x31 and 0x00. The comment works out the result: with divide-by-5 off the base clock is 60 MHz, so 0x0031 gives 60 MHz / ((1 + 49) * 2) = 600 kHz, and 3-phase clocking brings that down to 400 kHz. Any other rate means editing those bytes by hand and redoing the arithmetic. I'll feed both bytes from a ClockDivisor value instead: the low byte as (ClockDivisor & 0xFF) and the high byte as ((ClockDivisor >> 8) & 0xFF), in that order, since 0x86 takes low then high. Masking the high byte keeps a value wider than 16 bits from bleeding into the cast. I still need to confirm ClockDivisor is declared with a suitable type and that its default is 0x0031, so current behaviour stays the same. The rate comment then describes only that default case. It may be worth saying so or stating the general formula.

The ACK read happens in three places: the address send and two byte sends. Each writes opcode 0x22 then length 0x00 to clock a single bit in on the rising edge. I'll replace the bare 0x22 with a named constant, MSB_RISING_EDGE_CLOCK_BIT_IN, and leave the length byte and the preceding 0x80 pin setup alone. I'll check that the constant has the value 0x22 and a byte type, so the buffer assignment compiles without a cast.

A test should capture the MPSSE buffer and check that the default divisor still produces 0x31, 0x00. It should also check that a divisor above 0xFF splits into the right low and high bytes. Each ACK site should still emit 0x22 followed by 0x00.